The singleton and state-machine accessors go by opaque names such as Prop_0 and Int32_0. That makes call sites like MotionBullet's hard to read and maintain. We want these members renamed to descriptive names everywhere they are used, with no change in behaviour.

MotionBullet reaches the player camera and the pool manager through SingletonUnity<T>.Prop_0. It reads PlayerCamera's Vector3_0 to get the camera velocity and zeroes its y component. When the bullet's time runs out or dist goes below zero, it returns the bullet to "WeaponFire/InstantBullet". Prop_0 says nothing about what it returns. The same accessor appears across the weapon code, including RocketControl, NearWeaponSuccess and ThrowGrenade, as do the FSM owner and the state machine's Int32_0.

I am renaming the singleton accessor to Instance, the FSMState owner to Owner and Int32_0 to CurrentId. I am not adding wrappers alongside the old names, because that would leave two names for the same thing. A pure rename keeps the semantics unchanged, but every caller project-wide has to move at once or the build breaks. Vector3_0 stays as it is here.

Other call sites still need a look, including the move to the nested PerformanceManager.PerformanceLevel. In Weapon.InitSightUse the skip check now compares against Low rather than EIGHTY, so that behaviour needs confirming separately. A compile across the project is the main test. A playtest should confirm that bullets still return to their pool.